In the editor, pressing Ctrl+X on a diagram field does not cut the field and its diagram the way the Cut menu item does. Ctrl+X should ask the same confirmation, then remove the field and diagram and put the diagram on the clipboard, so Ctrl+V can paste it back.

The test currently cuts by calling cutToolStripMenuItem_Click on the form directly through ShellHost.Call. That menu path asks the confirmation question and, after "Yes", removes the field from the editor text and the diagram from the launcher, and puts a "DiagramFormat" entry on the clipboard. The Ctrl+X keystroke probably goes through the editor's own key handling, which treats it as a plain text cut and misses the diagram. So the test never exercises the shortcut that users actually press. I want Ctrl+X to run the same diagram-aware cut logic the menu uses, rather than a separate copy of it, so that delete, cut and paste stay consistent. The key handling still needs a look to find where Ctrl+X is intercepted.

For the test, I rename it to say Ctrl+X and Ctrl+V move the diagram. I replace the direct handler call with Press(Keys.Control | Keys.X) inside DialogAnswer.Run, answering "Yes" to the same caption. The existing assertions stay: the launcher no longer contains secondId, the editor text equals the expected text, and the clipboard holds an IdObj.Pf under "DiagramFormat". That confirms the keystroke triggers the confirmation and the full cut.